Loading a preset, a list or a session builds whatever object types the chosen file names, not just our rule classes. A file that does not hold rules should be refused with a clear error. The file is also left open if reading fails partway.

Loading a session is worse: it empties the file list and the rule list before the dialog even opens. Cancelling the dialog, or choosing a file that cannot be read, wipes the user's work. The current lists should stay as they are unless a session is actually loaded.

The three load paths all do the same thing today. They open the chosen file with File.Open, hand it to a plain BinaryFormatter, cast the result to object[] and then call Close. DeSerializeRuleViewItems and DeSerializeSelectedSession are two of them. Nothing limits which types the formatter builds, so whatever the file describes gets built. If Deserialize throws, Close never runs and the handle stays open until finalization. DeSerializeSelectedSession also calls filelistview.Items.Clear, rulelistview.Items.Clear and RenamerUtilities.ClearList before ShowDialog. Cancelling the dialog or loading a bad file therefore wipes both lists.

To restrict the types, I'll give each formatter a SerializationBinder. A binder can't be skipped: the formatter asks it for every non-primitive type it meets. Arrays, strings and numbers are resolved without it, so object[] and string[] fields still load. In BindToType I'll ignore assemblyName and look the typeName up only in the assembly that holds RuleClasses.InsertClass. I'll accept it only if its namespace is RuleClasses'. Anything else, including ArrayList from mscorlib or a type from our own assembly in another namespace, throws a SerializationException that names the type. A namespace check is simpler than a hand-kept list of rule classes, and it keeps working when a new rule class is added. Ignoring assemblyName also means files written by an older build, with a different assembly version, still bind.

Nested enums such as ReplaceClass.HowToReplace arrive as "Outer+Inner" names. Assembly.GetType understands that form, and a nested type reports its outer namespace, so those enums pass. Some things still need a look. If any rule class has a generic collection field, say a List of something, it would now be refused because List is in mscorlib. The file-list part of a session and list file probably holds only path strings inside object arrays, but I should confirm that before relying on it.

I'll wrap every stream in a using block so it closes when deserializing throws. In the session loader I'll move the three clear calls after the using block, just before the lists are refilled. A cancelled dialog then touches nothing. A refused file throws out of the method before anything is cleared, so the lists the user had stay intact.

The exception propagates to the caller as a SerializationException. Callers that catch nothing will now see this for foreign files where before they got whatever type the file held. That is the intent, but the menu handlers may want a message box. Whether they do is worth checking separately.

The tests should go through the real methods, not a formatter they build themselves. That means answering the file dialog, which under Mono is an ordinary form that a timer can fill in and submit. One test writes a preset of a ReplaceClass with an enum value plus an ExtensionClass. It loads that through DeSerializeRuleViewItems and checks the rule list text, then loads a preset holding an ArrayList and expects SerializationException. Another test fills both lists, cancels a session load, then loads a session whose rule part holds an ArrayList. It expects the exception and still exactly one file and one rule.